Sending a QR code by mail goes wrong in two ways. First, the generated image file stays locked after a send, so the next generation or send for the same code can fail to replace or delete it. Second, when an individual's manager address is invalid (for example "pas une adresse"), SendMail throws instead of simply reporting that nothing was sent. SendMail should return false for missing or malformed manager addresses, and no file handles should outlive a send.

Right now the generation path passes writer.Write(code) straight into saveImage and never disposes the Bitmap. SendMail builds a MailMessage, a plain view and an Attachment on the Shape{code}.jpg path, and never disposes any of them. The code works around the locks with GC.Collect and finalizers before deleting the old file, and the comment there even admits that undisposed Bitmaps or LinkedResources hold the handle. I'd rather release the handles deterministically. The Bitmap goes in a using block around saveImage. The view, the attachment and the message get disposed in a finally block. All three are disposed explicitly because Mono's MailMessage.Dispose leaves views and attachments open, so relying on msg.Dispose alone wouldn't release the image. The GC.Collect fallback can stay as a safety net, but I'll reword its comment so it no longer blames specific objects.

The invalid-address case comes from msg.To.Add(new MailAddress(individu.ResponsableMail)) sitting outside the try. The MailAddress constructor throws on null or malformed input. Moving that call inside the try lets the existing catch set result to false, and the finally still cleans up. The existing test for a missing manager mail should become a theory that covers both null and a malformed string. It asserts that nothing is received and, presumably, that SendMail returns false instead of throwing.